In the settings form, picking a different entry in the mode combo or the accuracy combo does nothing. The mode-change handling never runs, and an accuracy change is neither coloured nor queued. The mode combo in the popup should behave the same as the one in the form. Users need these selections to take effect like the other combos do, but not while the form is still being set up or when no device is connected.

The form already has handleModeComboSelectionChanging, whose comment calls it the SelectionChanged handler for the mode combo, but nothing connects CboMode's SelectedIndexChanged to it. CboAccuracy_SelectedIndexChanged exists too, but it has no Handles clause, so it never fires. Adding Handles CboAccuracy.SelectedIndexChanged is enough for accuracy, since that method already ignores changes until IsInitialized is True. For the mode combo I'll add a public CboMode_SelectedIndexChanged with Handles CboMode.SelectedIndexChanged. It follows the other combos: it exits while IsInitialized is False or while DeviceModel's CurrentDevice is Nothing, and it logs exceptions instead of throwing them.

It is public so the popup's mode combo can forward its own event here. The mode handling reads CboMode rather than the sender. So when the sender is a different combo with the same name as CboMode, I copy that combo's SelectedIndex into CboMode first, then call the handling. One edge case needs a look. When that index differs, setting CboMode.SelectedIndex raises CboMode's own event, so handleModeComboSelectionChanging probably runs twice for one popup change. Whether it tolerates that still needs checking.

Tests should cover:
- a mode change after initialisation reaches the handling;
- changes before IsInitialized, or without a current device, are ignored;
- a change forwarded from the popup leaves CboMode on the same index;
- an accuracy change is now coloured and queued.